The report forms build their "Document Type" column by asking the configuration object for the display name of a table. They do not all ask the same way. One form goes through `Item`, another through `Tbl2Doc`. Translation lookups are just as mixed: `Caption`, `Translate` and the plain default call all appear. Because of this, the code is hard to read and easy to get wrong, and a form can end up with a different label than its sibling. The same table should get the same document-type label in every report, for both HANA and SQL Server queries, through one lookup style.

Right now the HANA query builder for the client documents report has four branches. The outer split is whether `sTableName` is "OJDT". The inner split is whether `iClient` is checked. Each branch puts a literal column into the SELECT list: the value of `oConfig.Item(sTableName)`, wrapped in `N'...'` and aliased with the translated "Document Type" caption. The same builder already calls the translation table as `oLng("docnum", "Document Number")`, through its default member. Next to it, the SQL Server builder in the client report form gets the same label through `oConfig.Tbl2Doc(stboName)`. Other forms reach translations through `oLng.Caption` or `oLng.Translate`.

The problem is not a wrong query. It is that one concept, "the display name for this table", has several spellings across the forms. Anyone reading the HANA and SQL Server builders side by side has to check whether `Item` and `Tbl2Doc` really return the same thing. If they ever drift apart, the two database paths would label the same document differently. I want one way to ask for it: index the config object directly, the same way the translation table is already called. Before I switch, I need to confirm that the config class's default member returns exactly what `Item` returned for every configured table. The SQL Server side is moving off `Tbl2Doc` onto the same default call, so it needs the same check against what `Tbl2Doc` returned. Whether those two named members were identical is something I still need to look at rather than assume.

I could have picked one of the existing named members and made every caller use it. That leaves two names in play, and whichever one I drop still has callers in other files. Using the default member matches how `oLng` is already used throughout this builder. The call sites also get shorter, which matters in these very long string-concatenation lines, where a stray quote is easy to miss. I am leaving `oConfig.TableNameToItemName` alone. It answers a different question, the column that holds the document number, and it is used in the `LIKE` conditions and as the Document Number column in the SELECT list, not for the document-type label.

The edit is mechanical, but it has to hit all four branches. Each branch builds its own copy of the SELECT list, and missing one would leave mixed styles in the same method. The surrounding quoting has to stay byte-for-byte intact: the `N'` before the value, the `'` and the double-quoted alias after it. The only thing that should change is how the value is fetched, not the SQL text that comes out.

Across the other forms, the same cleanup means replacing `oLng.Caption` and `oLng.Translate` with the default call in the client report and e-mail forms. The print form's `sydalin` type references get qualified with `Global.` so they resolve no matter what namespace they are used from. The unused `TableSpecData` structure in the documents form goes away. I should search for any remaining callers of `Item`, `Tbl2Doc`, `Caption` and `Translate` before deciding whether those members can be retired.

For verification, I would pin down the generated query string for each of the four HANA branches and the matching SQL Server branches. I would use a few representative table names, including "OJDT" and at least one non-journal table. The check is that the document-type literal is identical to what the old calls produced. A direct check that the config default member agrees with the old named members for every configured table would catch any mismatch early.